Several methods assign the return values of calls like dictionary and list `Remove`, `Objects.Replace`, `Vertices.Add`, `Faces.AddFace` and `AddCustomUndoEvent` to locals (`flag2`…`flag6`, `num2`, `flag`) that are never read. This produces unused-variable compiler warnings and suggests the results matter when they don't. Clean these up without changing behaviour.

In the edge removal routine, after building the reversed `edgeKey`, the code removes the edge from `edgeDirectory`, from both endpoints' lists in `vertexEdges`, and each endpoint from the other's entry in `m_Vertexs.connectedVertexs`. It stores each boolean result in `flag2` through `flag6`, and nothing reads them. `flag2` through `flag6` are dead assignments, so the fix is to call the methods as plain statements. The calls themselves must stay, because their side effects are the point, and their order must stay so `RemoveAt(index)` still runs last before the directory is rebuilt.

I could instead assert on the flags or throw when a removal fails. That would change behaviour, though. `bool_ret` from the `edgeKey` constructor also goes unused here, but it is an out parameter, so it stays. The same cleanup applies to the `RemoveVertex` locals, `Objects.Replace`, the mesh `Vertices.Add`/`Faces.AddFace` loops, and the construction-plane undo calls elsewhere. A test should confirm that removing an edge leaves `edgeDirectory`, `vertexEdges` and `connectedVertexs` in the same state as before the edit.